The module start-up, unload and exit-list code in Module1 relies on opaque names: a namespace called b, flags such as bxl, bxr, bxo, bxj and bnl, a counter bxm, helpers dls, dlt, dlw, dmk, dmn, dna, dnb and dnc, exit-list fields bzv, bzz and bzw, and an error-message root type sp. Comments even have to explain what these mean. Readers and test authors cannot tell what each one is for. They should carry names that say their role, so the start-up and teardown logic can be checked and maintained. Tests that read these members must keep working.

Today Module1 decides managed start-up in ShouldRunManagedStartup by combining dls() with !bxl, or dlt() with !bxr and an uninitialized native start-up state. RunExitCallback runs _exit_callback, clears bxl, calls _cexit only when bxo is set, then resets the native state and clears bxo and bxr. The load path increments bxm inside a constrained finally, then calls dmk. The unload paths decrement bxm, and only the caller that takes it to zero calls dmn. The code works, but the names carry no meaning. The comments have to spell out in prose what "bxl" or "bxo" stands for, and the tests assert on Module1.bxm and Module1.bnl without saying what those are.

The fix is a rename, with no change in behaviour. I take each name from how the code uses it. bxl is cleared on exit and guards the per-process start-up, so it becomes perProcessStartupDone, and dls becomes HasPerProcessStartup. bxr guards native start-up alongside dlt, so they become nativeStartupDone and HasNativeStartup. bxo controls whether _cexit runs, so it becomes nativeStartedHere. bxm is the shared user count, so userCount. bxj is what IsModuleLoaded returns, so isLoaded, and bnl, set by SetUnloadDone, becomes unloadDone. dlw runs after the default-domain error message, so RunDefaultDomainStartup. dmk becomes RunLoadSteps and dmn becomes RunLastUserTeardown. The handle trio dna, dnb and dnc become StoreManagedHandle, GetManagedHandleTarget and FreeManagedHandle, since they store, read and free the managed lock object. The exit-list fields map onto the CRT's own naming: bzv is the begin pointer, bzz the end, and bzw the capacity set to 32UL, so they become __onexitbegin_m, __onexitend_m and __exit_list_size. The error root type sp, whose first slot holds a GCHandle to the message, becomes ErrorMessageRoot, and namespace b becomes CrtImplementationDetails.

I could instead add wrapper properties with good names and keep the old fields. That leaves two names for one piece of state and keeps the opaque ones in the hot paths, so I rename in place. The comments that explain the cryptic names get rewritten to use the new ones rather than deleted, because they still describe useful conditions such as when _cexit runs.

The casts matter. Every (sp*) cast on the LanguageSupport pointer passed to SetErrorMessage, GetErrorMessage, CreateErrorHandle and FreeErrorHandle must switch to (ErrorMessageRoot*). The type declaration itself lives elsewhere and needs renaming in the same step. The same goes for the declarations of every renamed field and helper, which probably sit in other partial files of Module1. Any using b; in those files, or in tests, must become using CrtImplementationDetails;. The load error messages, the increment-before-registered ordering and the decrement-then-callback ordering stay the same.

Edge cases are only about completeness. A missed reference to an old name breaks the build rather than behaviour, so the compiler is my check. I still need to search for string or reflection uses of the old names, which the compiler would not catch.

The existing tests should pin the behaviour down under the new names. ExitListTests check that the entry count between the decoded end and begin pointers is 43 and that the list size grows to 64UL. They also check that Monitor.IsEntered follows GetManagedHandleTarget() through TryEnter and TryExit. ModuleLoadTests check that userCount is 1 after load, stays 1 after a registration failure, and is 0 after unload. AtlTests check that unloadDone is true after SetUnloadDone. These tests need only the renames, and passing them shows the refactor kept the semantics.